Opening a single practical lesson by its id shows the wrong vehicle plate. The plate comes from whichever vehicle happens to share an id number with the lesson's map, not from the map's own vehicle. When no vehicle has that id, the lesson does not come back at all. A single lesson should carry the plate of its map's vehicle, the same plate the list of that map's lessons already shows.

In dbGetMapasAulasBydIdMapaAula the query joins mapas_aulas_pratico_tbl to mapas_pratico_tbl, then joins veiculos_tbl with veiculos_tbl.id_veiculos = mapas_pratico_tbl.id_mapas_pratico. That compares a vehicle id with a map id, which is why the comment above the query says the plate belongs to the vehicle whose id equals the map id. Because the join is an inner join, a map whose id matches no vehicle makes the whole lesson row disappear. A map whose id does match some vehicle gets that unrelated vehicle's plate as descricao. The fix is to join on mapas_pratico_tbl.id_veiculos and to drop the misleading comment. The colaboradores join, the where clause on id_mapas_aulas_pratico and the selected columns stay as they are.

The lesson row also has its own id_veiculos, so I could join on that instead. I keep the map's vehicle because the by-map lookup, dbGetMapasAulasBydIdMapas, is expected to show the map's plate, and the single-lesson query should agree with it. That other query is probably already correct, but it deserves a quick look. The test reuses the existing setup: a map with an id that belongs to no vehicle, pointing at gol, with several lessons. It asserts that looking up the last inserted lesson by id returns exactly one row whose plate column is gol's. The plate is read as "descricao1", probably because the lesson table has its own descricao column and the alias gets renamed.